The stored-procedure wrappers GetGroupsByZip and GetGroupsByRect call ExecuteFunction through an explicit cast of this to ObjectContext. That is noisy, and it differs from how a derived context should reach its base API. These calls should read and behave as plain base-class calls, with results unchanged.

Right now both wrapper methods build their ObjectParameter instances, falling back to a typed null parameter when an input is absent, and then call ((global::System.Data.Objects.ObjectContext)this).ExecuteFunction<T>(...). GetGroupsByZip returns GetGroupsByZip_Result rows. GetGroupsByRect returns UserGroup entities and passes a mergeOption through. The cast works, but it is an odd way for a class that probably derives from ObjectContext to reach inherited members. It is also inconsistent with the usual generated-context style.

I'll switch both calls to base.ExecuteFunction<T>. The arguments and their order stay as they are: the function names, the parameter lists, and mergeOption in the rect overload. Calling through base binds to the ObjectContext implementation directly. That matches the cast only if no class between the context and ObjectContext hides ExecuteFunction with a new member; I should still check for one. A test should confirm both procedures return the same rows, and that the rect overload still applies the requested merge option.